In our SMS-sending helpers in Mantra.DataClasses, every catch block wraps the exception message in a throwaway StringBuilder just to turn it back into a string. This is needless allocation and noise that makes the error paths harder to read. Each method should return the exception's message directly, with callers seeing exactly the same text as today.

Each of the SMS methods in this class, such as SendSMSGroup and the other sending routines, ends in a catch (Exception e) that returns new StringBuilder(e.Message).ToString(). Building a StringBuilder from a string and calling ToString immediately yields a string with the same content as e.Message. So the wrapper does nothing useful: it allocates an object and copies characters. The likely cause is an earlier habit of building up the message that was never finished. I'll return e.Message directly in all six catch blocks, so callers get identical text.

I won't fold the catches into a shared helper or change what gets returned, such as adding the exception type or stack trace. Either would change what callers receive, and this cleanup is meant to be purely mechanical. One edge case is a null Message: new StringBuilder(null).ToString() gives an empty string, while returning e.Message would give null. Exception.Message normally isn't null, but it's worth a quick check that nothing depends on an empty string there. After the edits, the StringBuilder using may no longer be needed, depending on the rest of the file. A test should force each method to throw and check that the returned string equals the exception's message.